The record comparison pass can crash with a duplicate-key error when the same record is picked as a base record more than once. It can also list the same pair of related records twice, once in each order. Running the comparison should not throw in these cases. Each base record and each related pair should appear exactly once.

In the comparison loop, records that qualify as base records go into m_baseRecordDict through Add, keyed by keys[i] or keys[j]. Dictionary.Add throws when the key is already there. I think a key can reach these branches more than once: the derived-base branch removes keys[j] from m_recordDict but stays in the loop, and the pass may be repeated. Switching to the indexer assignment makes inserting the same key again harmless. The latest reference is kept and no exception is raised. I prefer that to a ContainsKey guard, because both avoid the exception here and the indexer is simpler.

Related pairs have a similar problem. A RelatedResultTestReferences built for (keys[i], keys[j]) is appended to m_relatedRecordsList without any check. The same two records can come back in reverse order, so I need an Any lookup that treats (Key1, Key2) and (Key2, Key1) as the same pair. That check is linear per insert, which should be fine at these list sizes. It assumes System.Linq is already imported, so that still needs a look. Tests should check that a repeated base key no longer throws, and that a reversed pair leaves only one entry in the list.